The tutorial test starts the tutorial by invoking MainMenuScript.OnTutorial directly. A player cannot do that. If the button wiring, the touch-to-play screen or the daily reward dialog breaks, the test still passes. It should reach the tutorial the way a player does, by clicking through the menu.

Right now TheTutorialShowsItsHintsAndATapGoesOn waits 1 second and then calls MainMenuScript.OnTutorial. That skips touch-to-play, skips the daily reward dialog, and never checks that a TutorialButton exists or is wired up. The other suites are moving from "call" steps to "click" steps for the same reason, and their shared menu setup is becoming "wait 1.5", click TouchToPlay, "wait 3", click DoneButton, "wait 1". I'll use the same sequence here and then click TutorialButton before the existing "wait 8". The longer startup wait probably gives the menu time to become clickable.

I could call the StartupTests menu helper, but it is probably private to that class, so I'll inline the steps. After the change, the existing assertions should still hold: the team, stadium and effect IDs, the serve-toss hint, and timeScale 0. That shows the real clicks reach the same tutorial state.